When a sale is priced from its contract, a spare-part sale (account title 2306) gets the ordinary contract price, the same as any other sale. Contracts can carry a separate spare price, and spare-part sales should use it when the contract sets one. Without it, spare parts are billed at the wrong rate.

Today Update_Price_Value_By_Contract looks up the contract in force through t_Cu_Pr.Try_To_Get_Price_For_Sale. It sets the tax rate, then takes f_S_Price from PR.Price_Without_Tax(). That function prefers Price (divided by 1+TaxRate when the contract price includes tax), then PricePlusTax, and only then BackupPlusTax. So the spare price in BackupPlusTax is reached only as a last fallback, and a spare-part sale never gets it when a normal price exists. The sale side knows it is a spare-part sale only from f_Ac_Title_ID = 2306.

I'd rather not pick the column here on the sale side. Price_Without_Tax gets an optional Spare flag. When it is true and BackupPlusTax is above zero, the function returns BackupPlusTax divided by (1+R). Otherwise it falls through to the existing order. The default is False, so other callers probably keep their behaviour, though those callers still need a look. A spare sale whose contract has no spare price still gets the normal price. The doc comments on both methods need updating. A test should check four cases: a 2306 sale with BackupPlusTax set gets that value without tax, a 2306 sale without it gets the regular price, a non-2306 sale ignores BackupPlusTax when Price is set, and a sale with no contract keeps its price.